Exporting a report to Excel fails because the generator reads each header's caption from a property called "text", but report headers expose it as "Title". The .xls export needs to work so that the example program and the tests can write a sheet whose header row reads "Case", "Opened", "Fee", "Mediator", "Closed".

ExportReportToExcelNPOI builds a bold header row. For each header object it calls GetType().GetProperty("text"), then GetValue and ToString. Report headers probably expose their caption as "Title", since the example program's console output reads headers by reflection too. If so, GetProperty returns null and the export throws before any cell's value is set. The fix is to look up "Title". I considered a case-insensitive lookup or trying several names, but the comment already says the property name must match exactly and be case-sensitive, so I keep that rule and only change the name in the code and the comment. A null Title value still throws, as the comment warns.

The example program also needs to write the workbook to a file. The test should open the bytes as an HSSFWorkbook and check the "Data" sheet. It should check the header captions in order, that every header cell is bold, that the data rows match ReportRows as strings, and that the first cell holds "C-001".